The example Scenario Manager host is too strict and too thin to be a useful showcase. It refuses to start unless a .sdf or .sns path is given on the command line, printing a usage line and exiting. A real user should be able to start it with no argument and pick the master model in the usual New Scenario Set dialog. While scenarios run, the host gives no sign of how many are still executing. Pause exists but there is no way to resume. The host should cover all three, and the usage text and header comment should say the path is optional.

Today Main collects an optional log file and a path from the arguments. If the path is null it writes the usage line to stderr and returns 1. The toolbar's Run button just fires module.Engine?.Run() on a Task with nothing visible. Pause calls Engine.Pause(), and nothing ever moves the engine back out of the paused state. Scenario set creation happens in the window's load handler, guarded by scnSet != null. It picks LoadFromFile for .sns and CreateFromMasterFile otherwise.

For the missing path, I'll drop the early exit and move the decision into that load handler, where the module's container and the window already exist. There I can raise a NewScenarioSetViewModel through the container's IDialogService. If the dialog isn't confirmed with true, or SelectedModelExists is false, I close the window and return rather than go on with a null path. Otherwise path becomes MasterModelPath and falls into the existing extension check. The dialog presumably only offers master models, so it will take the CreateFromMasterFile branch. Doing this in the handler rather than before the app starts means I use the module's own dialog plumbing instead of a bare file picker.

For the running count, Run will resolve ExecutingCountDisplayViewModel. It gets its view from IDialogService.GetViewForViewModel, owned by app.MainWindow, and is shown modelessly. The engine run stays on a Task, and its continuation closes the window through count.Dispatcher.Invoke, because the continuation runs off the UI thread. For Resume I only set Engine.State to Running when it is currently Paused. That avoids bumping a stopped or idle engine into Running. It also relies on the State setter to wake paused workers, which I still need to check in the engine.

Around this, the engine's per-scenario path gets an early return when State is Cancelled, before it makes the tmp folder. That way Stop after a pause doesn't start new scenarios. A test should pin down several things. Starting with no argument shows the dialog, and cancelling it closes the host. A chosen model produces a set. The count window opens on Run and closes when the run ends, including when it ends by Stop. Resume only acts from Paused, and the engine runs to completion after pause and resume.